The view toggles (rulers, scroll bars, status bar, grid, split-screen modes and the preview options) currently stay enabled after the licence has expired. The page and caret moves and SelectAll do not. The toggles should still work in a read-only document, but once the licence expires they should be disabled like those other commands, so licence handling is consistent across the command set. The tests should state this for the toggles and the moves together. They should also cover PreviewPrintOption, which the app configures as a toggle but no test checks today.

Today the app registers each view toggle, and ToggleGrid with its engine action 54024, using the flag value 536871076. The existing test, TheViewTogglesRunInAReadOnlyDocumentWithTheLicenceExpired, checks that both ReadOnlyAllowed and LicenceFree are set on fourteen toggles. A separate test checks that the navigation and page moves carry only ReadOnlyAllowed and so stay behind the licence. This means that, with the licence expired, a user can still flip rulers or split the screen but cannot page through the document. That is inconsistent. The comment in the app says the toggles behave "like the zoom commands", and that is the wrong precedent.

I'll change the toggles' flag value in the app to 536871044, the same value SelectAll already uses. The toggles then keep the read-only permission and lose the licence-free one. I'll update the comment there so it names SelectAll and the page moves as the model. I'm reusing an existing value rather than composing a new one so these commands cannot drift apart from SelectAll. ToggleGrid keeps its action id, so the engine still runs it.

Since the toggles and the moves now share the same expectation, I'll merge the two tests into one. It will assert that FlagsEx masked with ReadOnlyAllowed | LicenceFree equals exactly ReadOnlyAllowed for every name in a single list. I'll add PreviewPrintOption to that list, because the app's toggle loop includes it but the old test left it out. The assertion that ToggleGrid has a positive ActionId stays. So does the later part of the old moves test, which opens a document and checks that the plain engine actor runs the command's action on the active frame's marker behind the licence check.

The test needs to pin down two things. Each command must have the read-only bit, because a read-only document should still allow viewing changes. Each must not have the licence-free bit, because PreEnabled is what keeps them off after expiry. Masking with both bits keeps the assertion independent of any other flags in the value. I should still look at the other command tables to confirm nothing else depends on the toggles being licence-free, such as a status-bar path that expects the rulers to toggle after expiry.